Several files in the StandardDomain area, this one included, carry using directives for namespaces that nothing in the file refers to. The imports add noise, trigger unused-import warnings, and blur which Toolkit namespaces each file actually depends on. They should be cleaned out without changing behaviour.

This file imports a set of Velroren Toolkit namespaces: Application, DomainModel, Query.Clauses.Predicates and Query.Clauses.Constructors. As far as I can tell, no type from any of them is used here. Common, DataObjectManagement, Query, the Hosting namespaces, DictionaryCache, Data and System.Diagnostics.CodeAnalysis stay, because the body probably relies on them. The other StandardDomain and MetaModel files have the same kind of leftovers, such as Query.Path, Query.Utilities and Query.Impl.SqlModel, so I am doing the sweep across all of them together rather than one file at a time.

The risk is that an import is quietly needed for an extension method or an attribute. A plain build will catch that, since a missing namespace fails to compile. I remove only imports and one ExcludeFromCodeCoverage attribute and leave the rest of the code untouched, so there is no runtime behaviour to test. A clean compile with no new warnings is the check that matters. One of the other files also loses an ExcludeFromCodeCoverage attribute, which can move coverage numbers, and that is worth checking separately.